Some lists opened from the selection screen are tables whose rows are really entered on a separate registration screen run by the main window. Today the selection screen's New, Delete, Up and Down buttons always edit those tables directly. That bypasses the registration screen, and there is no way to open an existing row for editing. The main window should be able to take over these buttons and receive the chosen row's keys (C21, C20). A Change button should appear only when the main window supports it. Lists that don't opt in should behave exactly as they do now.

Right now the selection form wires buttonNew, buttonDelete, buttonUp and buttonDown straight to NewRow, DeleteRow and MoveRow(-1/+1). Those methods work on the DataRows behind gridList and raise the row-edit notification. ListReDraw enables Delete and Copy when there are rows and D is not read-only. It enables Up and Down only when Delete is enabled and IsOrderEdit is true. Nothing lets an owner step in. For tables filled through a registration screen, editing rows in place is wrong, and there is no Change action at all.

I'll add one event per button: ButtonNewClick with just the form name, and Change/Delete/Up/Down events that take the form name plus the selected row's C21 and C20. When a handler is attached, the button calls it and the form doesn't touch the table. When none is attached, it falls back to the existing method, so current callers see no change. Change has no fallback. Its button is created and added to the panel between New and Delete. OnLoad shows it only when ButtonChangeClick is set, the same way Copy and Paste depend on EventCopy and EventPaste.

The four keyed events share one shape, so I'll route them through a single private helper. It reads SelectedRow, returns early if there is no row or no handler, and remembers gridList.CurrentRow.Index. It invokes the handler with IsID and GetInt of C21 and C20, then redraws at the remembered index. I considered one shared delegate type instead of five. Separate types keep the public events readable, so the helper takes a plain Delegate and uses DynamicInvoke. The cost is that an exception thrown by a handler arrives wrapped in a TargetInvocationException. For New, the owner adds a row somewhere I can't see, so after the handler I redraw at ListRows.Length - 1 to land on what is probably the new last row.

Enabling rules need care. Change follows Delete: rows present and not read-only. Up and Down should also be usable when the owner handles ordering, even if IsOrderEdit is false, so the condition becomes Delete enabled and (IsOrderEdit or ButtonUpClick set). That condition checks only the Up handler. A caller wiring ordering is expected to set both Up and Down together. After a delete the remembered index may point past the end. I still need to check that ListReDraw clamps an out-of-range index before relying on it.

FormZaisanSelect, a subclass, declares its own ButtonNewClick with the `new` modifier and a different signature that returns the created number. Because it hides the base event, the base field stays null for that form. The base New button therefore still falls through to NewRow, which the subclass overrides to call its own event. That subclass should keep working as it does, but I'll confirm the hiding behaves as I expect. The main-window code that attaches these handlers for registration-screen tables is a separate piece of work.

A test should check several things. With handlers attached, pressing Delete, Up and Down calls them with IsID and the selected row's C21/C20, and leaves the table's rows unchanged. With no handlers, the old in-place editing still happens. The Change button is visible only when ButtonChangeClick is set. Up and Down are enabled without IsOrderEdit once ButtonUpClick is set, and stay disabled in read-only mode.